The message severity for parse failures is still written as the all-caps `Messages.Type.ERROR`. It should use the PascalCase `Messages.Type.Error` instead. That brings the import code in line with standard C# enum naming and keeps every schema's readers consistent.

When `IfcTextureMap` import fails to parse the texture map list, it reports through `Messages.Handle` with the severity `Messages.Type.ERROR`. It marks success false before that, and afterwards sets the attribute to a null entry holding `ImportIO.EmptyIfcIdCollection`. The same pattern repeats across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers: IfcPath, IfcConnectedFaceSet, IfcOpenShell, IfcMaterialList, the texture coordinate index entities and surface style textures. So the member name is used very widely.

The severity member is probably being renamed to `Error`. Every call site has to follow, including the fully qualified `global::Obtevia.Messages.Type.Error` form. Only the enum member name changes. The message text, the fallback value and the success flag stay as they are. I still need to search the rest of the project for any remaining `ERROR` reference so the build stays clean. There is little to test beyond compilation. A parse-failure test could confirm that an Error-severity message is still raised and the entity is still built.